Each page test class in the site test suite carries its own copy of the same plumbing. Every one builds a cookie-keeping HTTP client with a browser user agent and logs in through Default.aspx. Every one posts forms with the page's view state, and every one opens a SQL connection by reading the fixture's private port through reflection. The copies have already drifted: body encoding, redirect handling and default fields now differ between classes. I want that plumbing to live in one shared place, so new page tests stay short and a fix to posting or querying reaches every class at once.

In the folders-and-documents tests, the constructor does the setup itself. It builds an HttpClient with a CookieContainer, a five-minute timeout and a Linux Mozilla user agent, fetches Default.aspx, and posts ADMIN/x to btnLogin. A static Field pulls a hidden input's value out of the HTML by regex. Post copies __VIEWSTATE into the form, defaults __EVENTTARGET to empty, and sends a FormUrlEncodedContent. Scalar reads SiteFixture's non-public sqlPort by reflection, opens a SqlConnection to the DVSB catalog and returns ExecuteScalar. The profiles, procedures and admin-tools test classes hold nearly the same code under slightly different names.

The problem is the duplication and how far the copies have drifted. The profiles class builds its body by hand with StringContent, because its view state is too long for Mono's FormUrlEncodedContent, and it also defaults __EVENTARGUMENT. The procedures class has a Login(user) that returns a fresh client, so it can act as more than one user. The admin-tools class turns AllowAutoRedirect off and returns the raw HttpResponseMessage. A fix made in one copy, like the long-view-state workaround, does not reach all the others, and the reflection into sqlPort is repeated four times.

I am putting this into a common base class, SitePage, that takes the SiteFixture. It holds site and http and offers Login(), Post, Field, Sql and a Session(user) for the procedures tests. The other option is static helpers on the fixture. But Post and Login need the per-test client and its cookies, and xUnit builds a new test class instance per test, so an instance base class keeps each test's session separate the way the constructors do now. Here the constructor becomes a call to base(site) followed by Login(). The old constructor logged in as ADMIN, so the base Login() with no arguments should probably do the same. I need to check that before I rely on it.

Some things can still break. The casts this file applies to query results ((byte[]), (int), (string)) only keep working if Sql still returns the plain object from ExecuteScalar. Upload and the Main.aspx calls use http.PostAsync and http.GetStringAsync directly, so the base client must keep its cookie container or the logged-in session is lost. The shared Post will probably use the hand-built body, and it may also default __EVENTARGUMENT. For this file that should be harmless, because the server sees the same fields, but the Post calls that send no __EVENTARGUMENT deserve a look. The admin-tools tests want redirects left alone and a response object back. I have to check how the base handles that, since this file expects a string from Post.

Beyond this file, the other page test classes drop their private copies and derive from the base. The procedures tests switch Login(user) to Session(user), and their Post(http, …) overload has to exist on the base. This file also no longer needs its System.Data.SqlClient import, and every Scalar call becomes Sql. The query text and expected values stay the same: the deletion flags, the copy named "letter (1).txt", the new owner UR0002 and the SS-numbered saved search.

No behaviour under test changes, so nothing new needs to be asserted. What has to be confirmed is that each existing fact still passes in every class after the move: login, recycle-bin delete and restore, cut/copy/paste, change of owner and saved search here, plus the profile, procedure and admin-tool tests. That shows the one shared client, Post and Sql behave the same way the four copies did.